When saving the output group in this dialog fails, the error is only written to the debug log. The user gets no feedback and may believe the save worked. Failures should be reported to the user on screen as well as logged.

The OK handler sets a wait cursor, calls base.OkClick(), and then saves the "out" group through MainGuiHelper.SaveInputOutputGroup. Any exception is caught and passed to RILCommonDebug.ErrorLog, and the finally block restores the cursor. The catch swallows the error silently, so from the user's side a failed save looks the same as a successful one. The comment there even says errors are only logged.

I'll keep the logging, keep the exception caught, and add a modal error box owned by the dialog. It shows ex.Message, uses the form's Text as its caption, and has an error icon. Rethrowing would push the failure to whoever raised the click, which is probably unhandled. The finally still runs after the box is closed, so the cursor is restored. I'll also update the comment. A test should force the save to throw and check three things: the error is logged, a message box appears, and the cursor is restored afterward.